While the game boots, the loading screen shows no tips. Tips should rotate on that screen from the moment GameManager starts, through the login and the data load, and stop once the game has loaded. The screen looks dead during a long login, and tips left running afterwards would be wasted work.

Today GameManager.Start goes straight to LoginHandler.Init. The login eventually ends in StartInit, which loads the data and starts the game. Nothing shows tips during that time, and GameManager has no reference to the tips handler. I plan to give GameManager a serialized tipsHandler field. It calls ShowRandomTip just before the login begins and StopTips at the end of the init path, after StartGame. Starting the tips from the login handler instead would tie them to login success. Hanging them off Start and the init's end covers both the online and the offline path. StopTips should probably be harmless if the routine has already ended. I still need to check that the Base scene wires up the TipsHandler so the field is not null.

The test boots with no delay. It steps the host until a TipsHandler exists and its tipRoutine coroutine is running. It then checks that tipsText matches TIP_1 through TIP_10 and that HasGameLoaded is still false. Next it runs ten seconds. Finally it asserts that the game has loaded and that tipRoutine is null again.